Two tests for the Resumo de Internação 2.02.03 screen each repeat the same steps to reach the inner page "Equipe Medica" and to enter a team for a procedure. Each one looks up the page header among the visible radio buttons and then enters one grid row per professional, with the same conselho, document and grau de participação values. Because the steps are copied, they can drift apart, and any new test on the team has to copy them a third time. I want the tests to share those steps and to keep checking exactly what they check today.

Two tests in this file drive the Resumo de Internação form through the "Equipe Medica" inner page. The first fills the form and finds the header in `_layoutControl`: it is the RadioButton with that text inside a visible FlowLayoutPanel. It checks that nothing lies over the header's centre, clicks it, and asserts that `tabbedControlGroup_Proc_e_Equipe` moves to page index 1. It then adds two team members, "ANA" and "BRUNO" with the session's mark appended, and saves. The second test finds the same header by the same query and clicks it. It enters plain "ANA" and "BRUNO", then exercises removing the second row through the indicator and "-", and expects only ANA to remain in the binding source.

The entry loop is identical in both tests. For each name it calls AddNewRow on `gridViewProcedimentosEquipe`. It sets sNomeProfissional to the name, sSiglaConselho "CRM", sNumeroConselho "123", sUFConselhoSigla "SP", sTipoDocumento "Conselho", sNumeroDocumento "123" and sCodigoGrauParticipacao "00". Then it asserts that UpdateCurrentRow succeeds, with the texts from `caixas` as the failure message. The only difference between the copies is the names passed in. The header lookup is also copied, once written over two statements and once chained onto PerformClick.

I'll add two private static helpers next to the existing `Preencher`. One returns the header RadioButton for a given form. The other takes the form, the Caixas and a params array of names, enters and commits one row per name, and returns the GridView. The second test needs that view afterwards to set FocusedRowHandle and work the grid, so returning it saves a separate lookup. The first test ignores the return value.

The header helper returns the button rather than clicking it. The first test needs the control itself: it uses the button's and its parent's bounds to compute the centre and checks hit-testing before it clicks. A helper that clicked would not fit that test. The second test just calls PerformClick on what the helper returns. The first test still looks up `layout` itself because it uses it for the hit-test, and that is fine.

Some edge cases matter. The lookup keeps `Single`, so if a second visible panel ever exposed a second "Equipe Medica" button it would still fail loudly rather than pick one. The per-row assert keeps the caixas text, so a validation message box still shows up in the failure. The order of the names is preserved, which matters to the second test: it relies on row 0 being ANA and row 1 being BRUNO. Neither helper touches the form's state beyond what the old inline code did.

The tests keep asserting the same things: page index 1 after the click, a single saved guia with its team in the first test, and only ANA surviving removal in the second. A related file in the Lotes tests gets the same kind of cleanup, with file generation moved into a shared call. Here, though, only this test class changes, and the helpers stay private to it.